When I refresh a league that has no result links (Spanyolország, for example), the refresh never finishes. The progress toolbar stays visible, and the form still treats a refresh as running, so no other league can be refreshed afterwards. The web browsers are also driven from the background refresh thread instead of the UI thread. A refresh with nothing to read should end cleanly and at once.

The refresh runs on a background thread. It fills linklist, shows toolStrip1 through Invoke, and then always calls frissites(0). That indexes linklist[0] to build a MyScript. With an empty list there is nothing at index 0, so the run probably fails before MyScript ever gets to end the refresh. As a result, megyafrissites is never reset and the toolbar never hides. I'll add an early exit for an empty linklist. It sets megyafrissites back to 0 and hides toolStrip1 through Invoke, which is the same cleanup MyScript does after the last page. Guarding at the caller is better than patching frissites, because frissites has nothing useful to do without a link.

The same thread also calls webBrowser2.Navigate and sets webBrowser1.Url and Stop() directly, even though other control access here already goes through Invoke. I'll wrap those calls in Invoke as well. The busy-wait on web2kesz reads a field that the browser's load handler writes on the UI thread, so that field has to be volatile in the form's declaration. Otherwise the loop may never see the update. The test should click Spanyolország first, wait for linklist to be set, megyafrissites to be 0 and the toolbar to be hidden, and then check that Anglia still refreshes.